When no model category matches a tag category, the category lookup helpers return a bare -1 cast to BuiltInCategory. Callers then have to know that magic number. The "no match" result should be the named invalid category that Revit already defines, so checks read clearly and stay consistent.

Two methods here do the same thing. Each builds candidate category names, picks the first BuiltInCategory whose name matches with FirstOrDefault, and treats a result of 0 as "nothing found". In that case they return (BuiltInCategory)(-1). The number carries no meaning to a reader. A caller comparing against the result also has to repeat the same cast. I am replacing the cast with BuiltInCategory.INVALID, the enum member Revit provides for this, and updating the summary comment to name it. In the Revit API it probably has the value -1, so callers comparing against -1 should behave the same, but I want to confirm that value before relying on it.

I am keeping the `cat == 0` check as it is. That sentinel comes from FirstOrDefault, not from Revit, so this cleanup leaves it alone. The same cleanup is going into other files, replacing raw ids with InvalidElementId and the command link enum members. Any caller of these helpers that tests for -1 probably should compare to INVALID instead, and I still need to search for those. A test should check that an unmatched tag category returns INVALID and that a matched one returns the model category.